The GET helper in the SCU namespace leaks resources. The response reader is never disposed, and if reading the body throws, the HTTP response is never closed either. Repeated calls can tie up connections. The response and its stream should always be released, even when a read fails.

Right now the method casts the result of GetResponse to HttpWebResponse, builds a StreamReader over the response stream with UTF-8, reads it all with ReadToEnd, and then calls Close on the response. The StreamReader is never disposed. Close is only reached if ReadToEnd succeeds. If the read throws an IOException or a WebException partway, the response stays open until finalization, and the connection stays tied up with it. That could cause stalls after repeated failures.

I'll wrap both the response and the reader in using blocks. That way both are released on every path. Adding Close inside a finally would also work, but it is more verbose and still leaves the reader undisposed. The existing catch (WebException) keeps handling exceptions, and result is still assigned from ReadToEnd on success. A test should confirm that a normal call returns the body unchanged and that several failing reads in a row do not exhaust connections.